When a LinearGauge has a Format set and a tooltip render handler replaces the pointer tooltip's content with ordinary text such as "Speed: high", the tooltip fails. The text is forced through a numeric conversion, and that conversion throws. Separately, when a pointer uses a tooltip template, the render event is handed the range tooltip text, which can be stale text left over from an earlier range hover, rather than the pointer's value. Handlers need to receive the right value. Custom non-numeric text should simply display unchanged.

In the pointer tooltip path, after CreateTooltipRenderEventArguments returns, the code stores args.Cancel in PointerTooltip. Whenever parent.Format is non-empty, it then runs Convert.ToDouble(args.Content) and passes the result to TextFormatter. A host that sets Content to arbitrary text makes Convert.ToDouble throw a FormatException, and the tooltip path breaks. I want Format applied only when the content actually parses as a number. Otherwise args.Content goes through as-is. Using double.TryParse with its out value keeps this to one condition and avoids parsing twice. A null or empty Content also fails TryParse and passes through unchanged. That is a behaviour change from Convert.ToDouble, which gives 0 for null, though a formatted "0" in that case was probably never intended.

TryParse here uses the current culture, so content like "1,5" is read according to the thread culture. That seems acceptable for user-facing text. The StringToNumber change elsewhere moves to the invariant culture, but that handles layout strings, not display content.

In the template tooltip path, RangeTooltipStart is always passed as the content, even when isPointer is true. The existing comment already admits that the field may hold text from an earlier range tooltip. I will choose between PointerValue and RangeTooltipStart based on isPointer. The result is still written back into PointerValue, so pointer templates read what the handler returned. I should confirm that PointerValue is populated before this call on the pointer branch. Tests should cover three cases: a non-numeric Content with Format set renders verbatim without throwing; a numeric Content is still formatted; and a pointer template's render event receives the pointer value after a prior range hover.